The Android project does not build against the shared static helper class. Several screens and background tasks call its methods with fewer arguments than the methods require. The map screen checks connectivity without passing a message, and the sync task downloads photos without saying whether each one is an extra photo. Unqualified references to `Constants` also no longer resolve to the Android point-type definitions. I want these helpers to accept the shorter calls with sensible defaults, and `Constants.PointType` to resolve unambiguously, so the app compiles and behaves as before.

Right now every parameter of `IsOnline`, `BlockUi`, `UpdateIndicator` and `DownloadImageInfoPhoto` is mandatory except the trailing ones that already have defaults. `IsOnline` needs a toast message. `BlockUi` needs a message. `UpdateIndicator` needs a `GeneralCategory`, and `DownloadImageInfoPhoto` needs `isExtraPhoto`. The callers now go through `Helpers` rather than `Data.Helpers`, and they don't match those signatures. The map activity calls `IsOnline(Application.Context)` with one argument. The content-sync task calls `DownloadImageInfoPhoto` with six arguments for activities, POIs, companies, events and hotels. The file also refers to `Constants.PointType` unqualified. With `AthensGuide.Droid.Data` imported next to `AthensGuide.Data`, `AthensGuide.Helpers` and `AthensGuide.Services`, that name is probably ambiguous.

I'll make the trailing parameters optional with `null` or `false` defaults. I'll also pin `Constants` with a using alias to `AthensGuide.Droid.Data.Constants`, and do the same in the callers. I could add overloads, but that doubles the surface of a static utility class for no gain. I could also edit every call site to pass explicit values, but that spreads churn across many files that otherwise don't need to change. A default of `false` for `isExtraPhoto` fits the sync callers, since they are all fetching each item's main photo.

The new defaults put nulls into method bodies that may not expect them, and I still need to check each one. `IsOnline` with no message should skip the toast rather than show an empty one or throw. `BlockUi` with a null message should still build its progress dialog. `UpdateIndicator`'s switch may read `category` for some point types, so those branches need a null check. For tests, I'd pin down three things: an offline `IsOnline(context)` returns false without crashing; the one-argument `BlockUi` still blocks only once; and a six-argument `DownloadImageInfoPhoto` stores the photo as non-extra.